The periodic items report should list every line item of signed, normal-type invoices whose date falls within the requested whole days, each tagged with its invoice's transaction type so the caller can net sales against refunds. Today this query goes through each invoice's Items collection, which probably does not translate or load reliably. The report must return correct rows from a real database.

Right now GetPeriodicItemsReport starts from db.Invoices, applies InDays plus the SdcDateTime != null and InvoiceType.Normal filters, and then uses SelectMany over x.Items to project a ReportItem per line. That depends on Items being a navigation EF can turn into SQL. The item rows carry an InvoiceId of their own, and Items is probably filled in separately when an invoice is read back whole, so the SelectMany is the likely point of failure. I'll go from db.InvoiceItems instead and do an explicit Join on InvoiceId against the same filtered invoice query. This uses only scalar keys, so the relationship mapping stops mattering.

The filter stays the same: InDays limits the range to whole days, unsigned invoices and copies are left out, and the six projected fields stay the same, including TransactionType, which is taken from the joined invoice. The new persistence tests run against a temporary SQLite database. They should confirm that a signed sale appears, that a copy and an unsigned invoice do not, and that an invoice signed at 23:59 still counts on its own day while one from the next morning does not.